The retry-decision code in BA.Tools is full of redundant casts: enum values cast to int just to compare them with each other, and error constants cast to int before comparing with an int error code. This noise makes the retry rules harder to read. Remove it without changing which failures get retried.

When the error is negative, retries remain and the entry is active, the method picks a retry policy by comparing retryType to Enums.BALRETRY_TYPE.CACHE. That comparison casts both sides to int, but two values of the same enum compare the same way directly, and the EXECUTE branch right below already does it without casts. In the EXECUTE branch, Hresult.ERROR_INSTALL_SERVICE_FAILURE and Hresult.ERROR_INSTALL_ALREADY_RUNNING are cast to int before the comparison with error. That only compiles without the cast if those members convert implicitly to int. They are probably declared as int constants, and I need to confirm that before I drop the casts. If they were an enum, the cast would be required.

I am leaving the unchecked hex literals in the CACHE branch alone. Those casts are needed there. Elsewhere in the project I am doing the same cleanup on comparable casts. A test should pin the outcome for each case. CACHE failures retry except for the excluded codes. EXECUTE retries for the service-failure and already-running codes. Nothing retries once MaxRetries is reached.